Massive report generation has two faults. The processed-report counter ends up double what it should be, because each report increments it twice. And when the job runs with no web request in progress, the zip is saved to the raw "~/repository/..." virtual path instead of a real folder. Counts should be accurate, and the zip should always land in the repository folder.

Inside the per-report block, `ppCount++` runs outside the lock. The existing comment says the counter is also incremented inside the lock further down, so every report adds two. That inflates the total, and the unlocked increment is also racy. I'm dropping the outer increment and keeping only the locked one. I should confirm that the locked increment really happens once per report, including on the paths that skip or fail, so the count still matches the report list. I'll leave a comment saying where the counter changes.

For saving, when `HttpContext.Current` is null the code passes the "~/" virtual path straight to `zip.Save`. That either fails or writes under a literal "~" folder relative to the working directory. When there's no request but the app is hosted, `HostingEnvironment.MapPath` resolves the path the same way `Server.MapPath` would, so I try that first. Only when the app isn't hosted at all do I fall back to `AppDomain.CurrentDomain.BaseDirectory`. There I combine the base directory with the path after stripping the two-character "~/" prefix, which works because `file` is always built starting with "~/". The target directory may still need to exist before saving. A test should check that one report adds exactly one to the count, and that the zip path resolves to a real path both with and without an HttpContext.